The Hazel animation cards for the rest scenes are wrong. Today the rest-style cards are bed rest and a "puppy rest" variant that shows the hedgehog settling onto a cushion. The house-sleep card is not treated as a rest scene. It gets no house item, no nesting progression and no rest foreground, and it shows the "R" marker that rest cards leave out. Puppy rest should go away entirely, and house sleep should render like bed rest, with the hedgehog nesting into its house. That way the card set matches the rest behaviours that actually exist.

At the moment the rest branch of the card drawing fires for `HazelCardKind.BedRest` or `PuppyRest`. It builds a `PetItem` that is a `Bed` for bed rest and otherwise a `Cushion`. It then interpolates `t` from 0 to 1 across the samples, with a single sample pinned to the end state, and grows `scale` up to the 0.58 knee and then past it. It draws the room item, the rest scene and finally the rest foreground so the item's front covers the hedgehog. `HouseSleep` already exists in the enum but falls through to the generic pose path. The "R" label check at the bottom uses the same pair of kinds.

The cleanest fix is to remove `PuppyRest` from the enum and let `HouseSleep` take its slot in both conditions. The non-bed item becomes `ItemKind.House` instead of `Cushion`. I am keeping the ternary on `BedRest` instead of adding a switch, because there are exactly two rest kinds and everything else about the scene is shared. The comment about the foreground also changes to name the house, since the foreground draw now layers the house front over the hedgehog. I also have to make sure that `PixelAssets.DrawRestScene`, `DrawRestForeground` and `RoomArt.Draw` all handle `ItemKind.House` well. Their offsets were probably tuned for bed and cushion, so the house art may need a look.

Deleting the enum member will break anything else that still references `PuppyRest`. That probably includes card specs in the release tests, which need updating or dropping. A test should pin down three things. House-sleep cards take the rest path with a house item. Single-sample cards show the fully-asleep end state. Neither rest kind draws the "R" marker, while pose and sprint cards still do.